PatientMMToMonitorPixels has been opened up only to serve the view transform that builds it. It has an internal constructor that accepts ready-made scale-factor caches, and an internal method that returns the scale factor for any zoom mode. Both exist just so this one class can share caches and ask about modes other than the current one. That coupling should go away: PatientMMToMonitorPixels should keep those internals private. The view transform should still answer "scale factor for this zoom" and "zoom for this scale factor" exactly as it does now, in every zoom mode.

Right now the view transform's constructor builds a ScaleFactorFromImageMMToRelativeToViewZoomMode and a ScaleFactorFromImageMMToAbsoluteZoomMode as locals. It hands both to PatientMMToMonitorPixels through that class's internal constructor, and reuses the relative-to-view one for ZoomToFitImageMMToViewMM. A comment says this is deliberate: one pair of caches, shared. GetImageMMToViewMMScaleFactor and GetZoomFromImageMMToViewMMScaleFactor then reach into PatientMMToMonitorPixels.ScaleFactorFromImageMMToMode(mode) to get monitor pixels per image mm for an arbitrary mode. That is an internal method whose only real job inside its own class is to back the current-mode property.

So the per-mode lookup really belongs to the view transform, which needs answers for modes other than the active zoom. PatientMMToMonitorPixels only ever needs the current mode. Keeping the method there, and the cache-injecting constructor internal, leaks its structure to a neighbour.

I'll have the view transform keep the two caches in fields, _relativeToViewScaleFactor and _absoluteScaleFactor, and give it its own private ScaleFactorFromImageMMToMode. It switches on RelativeToView, Absolute and LifeSize, and LifeSize returns _monitorPixelsPerMM.Value, the same as the existing switch. PatientMMToMonitorPixels gets built through its constructor that takes the raw viewSize, erosionImageSizeInMM, voxelDimensionMM and imageErosionInRelativeToViewZoomMode. I could keep the internal constructor and just copy the switch, which would preserve cache sharing. But then the wider surface stays, and the point is to narrow it. The cost is that PatientMMToMonitorPixels now owns a second relative-to-view cache and a second absolute cache. Both sets are built from the same input states, so they should agree. It is some duplicated computation, though, and the sharing comment has to go since it will no longer be true.

On edge cases, an unrecognised ZoomMode should still throw InvalidOperationException. That needs `using System` in this file, whereas the other class spells the type out in full. The guard in GetZoomFromImageMMToViewMMScaleFactor stays: when the mode's scale factor is not positive, the factor is 0, which avoids dividing by zero in degenerate views. ZoomToFitImageMMToViewMM keeps using the view transform's own relative-to-view cache, so its behaviour should not change. ZoomImageMMToViewMM still wraps PatientMMToMonitorPixels, which now reads from its internal caches. Any divergence between the two cache sets would show up as ZoomImageMMToViewMM and GetImageMMToViewMMScaleFactor(Zoom.Value) disagreeing, so that is worth guarding.

In PatientMMToMonitorPixels, the constructor that takes caches becomes private, and the internal ScaleFactorFromImageMMToMode is folded into the current-mode property's getter. I still need to search for any other callers of that internal method or constructor in the assembly or in test projects before making them inaccessible. Anything found would have to move to the public constructor or to the view transform's API.

Tests should pin down, for each of the three modes, that GetImageMMToViewMMScaleFactor equals zoom factor times that mode's scale factor divided by monitor pixels per mm. They should check that GetZoomFromImageMMToViewMMScaleFactor inverts it, round-tripping to the same factor and mode. They should check that a zero relative-to-view scale factor yields a factor of 0 rather than infinity. Another test should confirm that when the current zoom matches, the view transform's result agrees with ZoomImageMMToViewMM. It should still agree after viewSize or voxelDimensionMM change, which covers the duplicated caches updating together.